The generated Ebx type files wrap literal hash values in redundant casts like (int)-1074967355, and some also cast class-meta arguments. This is noisy, inconsistent across files and harder to read or diff. The attribute arguments should be plain literals with identical values.

In HugeFlagDressing, each HashAttribute argument is an int literal wrapped in an explicit (int) cast. This happens on the class and on the CrowdSide and Enable properties. Every value fits in a signed 32-bit int, so the cast does nothing, and the compiled constants stay the same whether the cast is there or not. Other type files have the same clutter in different forms: unchecked((int)…), (int)(…), and casts such as (ushort), (byte) and (ushort) on EbxClassMeta arguments. The fix is to write the bare literal. It is not worth adding a helper or changing the attribute signatures, because the values themselves are correct.

For the negative hashes, the minus sign is a unary operator applied to a literal that is still in range, so no unchecked is needed. The EbxClassMeta arguments should probably still convert implicitly from constants, but I should check the constructor's parameter types before removing those casts. Enum flag expressions like unchecked((ushort)(16384 | 128 | 4 | 1)) stay as they are. A test should confirm, by reflection, that every HashAttribute value is unchanged, for example that HugeFlagDressing still reports -1074967355.